Passing a managed path receiver to native code is broken. A Win2D geometry that streams its path into a receiver implemented in C#, such as the BeginFigure, AddLine and EndFigure callbacks, gets nothing usable, because the vtable pointer for ICanvasPathReceiver is never set and stays zero. Native callers should be able to call every receiver method on a managed object and reach the matching managed implementation. The same problem affects other interfaces whose vtable pointer is still empty, and the receiver should be fixed the same way they are.

Right now the ABI interface for ICanvasPathReceiver declares a public static AbiToProjectionVftablePtr and nothing ever assigns it. Its own doc comment says it is zero until assigned. The Do_Abi_* entry points already exist and are numbered 0 through 7: BeginFigure_0, AddArc_1, AddCubicBezier_2, AddLine_3, AddQuadraticBezier_4, SetFilledRegionDetermination_5, SetSegmentOptions_6 and EndFigure_7. Nothing ever places them anywhere native code can reach. When a managed receiver is wrapped for native code, that code gets a null or garbage table instead of the receiver's functions. The calling direction works differently and is unaffected, since ICanvasPathReceiverMethods dispatches through the native object's own vtable.

I plan to give the interface a static constructor that builds the table. It will allocate the memory with ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable vftbl plus eight pointer slots. It will copy IInspectable.Vftbl.AbiToProjectionVftable into the front so that the IUnknown and IInspectable slots behave normally. It will then write each Do_Abi method into slot 6 plus its number, so slots 6 through 13 are filled. Index 6 is correct only if the IInspectable vftbl is six pointers wide. That is probably the case, but I want to confirm it against the struct. ICanvasPathBuilder and ITintEffect are being changed the same way, with a static constructor and AllocateVtableMemory keyed on the interface type. TintEffect previously pointed at a table in a methods class, and I don't want the receiver to be the odd one out. Allocating through ComWrappersSupport also ties the memory's lifetime to the type, which is simpler than pinning a managed array. Because the constructor is explicit, reading the field runs it first, so any consumer that reads the pointer sees a filled table.

The numbering is the subtle part. The existing comment warns that the receiver's slot numbers start again at 0 and have nothing to do with the builder's. The receiver has no float-pair overloads and no AddGeometry. So I must not copy the builder's fourteen-slot layout. The receiver needs exactly eight extra slots, and its AddArc is number 1, not 4. Each function-pointer cast also has to match its Do_Abi signature exactly, including argument order. For example, AddArc takes a Vector2, three floats, then CanvasSweepDirection and CanvasArcSize. The enums and Vector2 values are passed by value, and each method returns an int HRESULT. A mismatched cast could still compile but corrupt arguments at call time, so I will check each cast against its method. I also need to confirm that every Do_Abi method is marked unmanaged-callable with the Stdcall convention, because the address-of would otherwise fail.

The doc comment on the field also needs rewording, since the pointer will no longer stay zero.

A test should check four things. After the type initializes, the pointer is nonzero. The first slots match the IInspectable base table. Each slot from 6 through 13 holds the address of the Do_Abi method with the matching number. And a native geometry sending its path to a C# receiver calls BeginFigure, the segment methods and EndFigure in the expected order with the right arguments. Finally, the test should pass back a receiver that throws, to confirm the failure comes back as a nonzero HRESULT and no exception escapes into native code.